Text layout and animation in the font renderer misbehave in several places. When text wraps to two lines, the line-balancing step picks the wrong place to split. For example, "aaaa aaaa b cc cc ccc" at a max width of 90 should simply stay as it wraps, 80 wide and two lines tall. The y-scale animate-out follows the x curve instead of its own. A `<scale=0.5>` tag is misread on devices whose culture writes decimals with a comma. I want each of these to behave as written, so the same text lays out and animates the same on every device.

The balancing pass looks for the point where the first line ends and the second begins. It walks the words forward and keeps overwriting `onePastLastWordLastLine` with every index whose `onLine > 0`. So it ends on the last word of the text below the first line, not on the first word of the second line, and the existing comment admits this. The split it then considers is wrong. Walking the loop from the end down to zero and keeping the same assignment leaves the lowest such index, the first word on the second line, which is the real split point. I prefer this over adding a `break` to the forward loop because it changes the loop's direction and nothing else. I'll also rewrite the comment to say what the variable now holds.

Near that point, the code that undoes the forced line break reads `words[bestSplitPoint]` but writes back into `words[bestSplitPoint-1]`. That copies the next word's data over the word whose break was set, instead of clearing `forceLineBreaks` on the same word. It must read index `bestSplitPoint-1` to match the write.

In the animation, the `yScaleAnimateIn` branch multiplies by `xScaleAnimateIn` for the timeOut half. That is a copy slip, so both halves should use the y curve. The scale tag goes through `float.Parse` with the current culture. Under a culture such as de-DE, "0.5" is read with the wrong separator, so the value comes out wrong or throws. Tags are authored with a point, so I'll parse with `CultureInfo.InvariantCulture`. Malformed values will still throw as before, and the comment should say so.

The tests should pin the two-line case: "aaaa aaaa b cc cc ccc" at maxWidth 90 should give a preferred width of 80 and a height of 20. They should also set the current culture to de-DE, lay out `<scale=0.5>aaaa` and expect a width of 16, then restore the culture in a finally block.